Search terms sent to the Compendium feed and post queries go into the URL raw. Terms containing spaces, ampersands, plus signs, hashes or non-ASCII text break the query or get misread by the API. Search terms should reach the API exactly as the caller typed them.

Right now GetSearchParameterString builds the query by concatenating each parameter value straight onto the string, so "&search_terms=" is followed by whatever the caller passed. A term like "cats & dogs" ends the parameter early and turns the rest into a bogus key. A "#" truncates the request as a fragment. A "+" is likely read as a space. I'll wrap only SearchTerms in Uri.EscapeDataString. It is the free-text field where users type arbitrary input. The other values are left alone, since callers may be passing values that are already formatted and escaping them could change their meaning.

The V1 post service has the same pattern with "&SearchTerms=", so it gets the same fix. The comments in both services about values being unescaped must say that search terms are now the exception. Tests should check that a term with spaces, "&", "+", "#" and a non-ASCII character comes out percent-encoded in the generated URL, and that the other parameters stay unchanged.